The static Print method in the NewControl.Print namespace builds and lays out rows for a printed barcode list. It keeps its row list in a local named RetVal. That name follows an older naming habit and does not match the camelCase style used for the other locals in the same method, such as widths, height and pageSize. The local should get a clear, conventional name so the method reads consistently and is easier to maintain. The change should affect naming only. The printed output, the row layout and the returned list must stay exactly as they are today.

Print creates a list of PrintElement arrays and adds a header row to it. Then, for each entry in CurrentExtId, it looks up the barcode and adds one more row. After that the method makes two passes over the list to work out the column widths and the row height. A final indexed loop sets W, H, X and Y on each element, reading the previous row through the list, and writes each row back by index. The list is returned at the end. Everything in the method works; the only problem is that the list is called RetVal. That name is PascalCase, which clashes with the other locals, and it only says that this is the return value.

I will rename it to result. It is short, it clearly marks the value that gets returned, and it does not compete with Row, Row1, PrintRow or PrevRow. I considered something more descriptive, such as rows. I rejected it because the loops already use Row, Row1 and PrintRow as iteration variables, and another row-like name next to them would make the method harder to scan.

The rename has to cover every use of the list. That means the declaration and both Add calls, the two foreach loops over the list, and the for-loop bound result.Count. It also includes the indexed reads result[i] and result[i - 1], the write-backs to result[i - 1] and result[i], and the return statement. PrintElement may be a struct, but each row is an array, so writing a row back after its elements are changed only stores the same array reference again. Those write-backs are therefore redundant, but they stay, just under the new name. Leaving any one use behind would not compile, so the compiler will catch a missed spot. The variable is local, so nothing outside the method depends on its name, and the method signature does not change. I will leave the other oddly cased locals, Row, Row1, PrintRow and PrevRow, and the X and Y floats as they are to keep the change small.

The behaviour does not change, so no new test logic is needed. A good check is that printing a page with several selected barcodes returns the same number of rows with the same W, H, X and Y values as before. If a snapshot test for Print exists, it should still pass without being updated.